The mesh helper code for peak detection and contour merging is hard to read because of its placeholder names. The sort comparers use item1 and item2, and the contour-merging loop uses item1, item2 and maxValue1 for the contour being grown, the contour being tested against it, and the shifted peak value. Readers keep having to work out which side is which, especially when checking the descending sort order and the 1.5 ratio test. I want these names to say what they mean, with behaviour left exactly as it is, so the merging rules can be reviewed and changed with confidence.

The file has three sort calls. Two order the list of peak vertex indices and one orders a peak's neighbours. All three use a comparer written as (item1, item2) => usingValues[item2].CompareTo(usingValues[item1]). Because the second argument is compared against the first, the order is descending, and the comments rely on that ("сортируем их по убыванию", and "the forced second vertex is always the highest neighbour"). With neutral numbered names it is easy to misread as ascending. Calling the parameters left and right, and keeping the right-against-left comparison, makes the reversal easier to see. The ordering does not change at all.

The contour-merging loop is the bigger problem. It takes contours[i] as item1 and computes maxValue1 as usingValues[item1.Key] + minValue. It then walks j from i + 1 over item2 = contours[j]. It breaks once maxValue1 exceeds (usingValues[item2.Key] + minValue) * 1.5. Otherwise, if the Bounds2D rectangles intersect within the 200_000 tolerance, it absorbs item2 into item1, removes it, steps j back and repeats while wasChanged is set. The roles are not symmetric: one contour grows and the other is being judged. I name them current and candidate, and I name the shifted peak currentPeak, because that is what the value is: the growing contour's peak shifted by minValue.

I keep the refactor to plain renames and do not restructure anything. I could pull the comparer into a shared helper, since the same lambda appears three times, or turn the merge loop into a method. That would change more than the readability problem needs and makes review harder. A rename keeps every expression, bound and break condition the same, so review comes down to checking that each occurrence maps consistently.

What else has to change: the comments that mention the old names. The Russian comment above the break refers to maxValue1 and item2, and the English comment about j stepping back says "the bounds of item1 grow". Both must use the new names, or they will point at identifiers that no longer exist. The worked example about minValue 1 and peaks of 5 and 3 names only minValue, which is not renamed, so it stays as it is. The local called peaks and the wellIndices logic are already clear and need nothing. A similar cleanup of placeholder names (dimPreferences1, array1 and array2) is happening in a repository class alongside this, and that work is independent of this file.

On edge cases: the renamed lambdas capture usingValues the same way. Because current is a KeyValuePair copy whose Value is a reference, AddContour still changes the shared MeshContours, just as item1.Value.AddContour did. The j-- after RemoveAt and the wasChanged rescan are untouched. Nothing is renamed across any public surface, since every identifier involved is a local or a lambda parameter.

A test should pin down behaviour so the rename is provably neutral. Peaks and neighbours must come out in descending value order. For the merge, with minValue 1, peaks of 5 and 3 must still merge when their bounds are within tolerance, because 6 is not greater than 6. A pair whose shifted ratio exceeds 1.5 must stop the scan. Overlapping contours must collapse into one, with later overlaps caught on the rescan.